When a unit icon is reused and set up again from master data, a face-icon load still in flight from the earlier setup can finish late and overwrite the new face. The master-data setup should cancel that earlier load so the icon always shows the unit it was last given.

The Initialize overload that takes a UnitMasterVO goes straight to SetUnitFaceIcon. The doc comment on SetUnitFaceIcon even says this path calls it without disposing the previous load. Pooled or recycled icons are probably reinitialized this way, so a subscription left over from a prior setup can complete after the new path is applied and put back the old unit's face. I am not sure the other setup paths share the problem; they probably already dispose through DisposeLoadSubscription, and I should check.

The fix I want is to call DisposeLoadSubscription at the top of the master-data Initialize, before anything else runs. I keep the disposal out of SetUnitFaceIcon itself so that what that helper does for its other callers stays the same. I also correct its comment to say the master-data Initialize now disposes first. A test should start a slow load, reinitialize with different master data, and assert that only the second face shows.